The channel command handlers no longer build against the transport operation state enum, whose member names are now `Failed`, `Done` and `Work`. Several callbacks in this file still switch on the old names for failure, completion and progress. The dialog that probes controller addresses has already moved to the new names.

The handlers should behave exactly as before under the new names:
- A failure is retried until the limit is reached, and the operation then ends.
- Completion marks the operation successful.
- Progress updates the shown progress.

Without this, the project does not compile and no channel commands can run.

There are four callback handlers here, and each switches on `operation.State` from the transport layer. On an error, a handler raises `ctx.RetryCount` and then checks it. The operation ends when `ctx.FailIsFine` is set or `RetryCount > MaxRetryCount`. The fourth handler also ends it when the command state is already `Cancelled`, so a pressed Cancel does not produce extra errors. On completion, a handler copies `Progress`, sets `IKPBasis.ICommand.OperationState.Success` and calls `EndOperation`. The last handler sets the answer text only when `operation.Context.WaitAnswer` is true. On progress, a handler copies `Progress` and sets `InProgress`. The case labels use the old member names `Error`, `Completed` and `Progress`.

Those names are probably no longer on the unqualified `OperationState` this file sees. The address dialog now compares against `Done` and `Failed` and seeds its guards with `Idle`. The states themselves have not changed, only their names, so the fix here is to rename every case label. Each handler maps `Failed` to the old error branch, `Done` to the completion branch and `Work` to the progress branch. No branch body changes.

I could add the old names back as aliases on the enum instead. I prefer not to. Part of the point of the new names is to stop the transport states looking like the command states. The file already has to fully qualify `IKPBasis.ICommand.OperationState`, because two enums share one short name. With aliases, `Completed`/`Error` in one enum would sit next to `Success`/`Cancelled` in the other, and that is the kind of confusion that leads to a misread state.

I must take care with the name clash itself. Only the unqualified labels in the `switch` statements refer to the transport enum. Every fully qualified `IKPBasis.ICommand.OperationState.*` assignment and comparison has to stay exactly as it is, including the `Cancelled` check in the fourth handler. A blind search-and-replace of "Completed" or "Error" across the project would be wrong. The other channel class assigns `OperationState.Completed` and `OperationState.Error` to `context.Operation.State`, and I need to check separately which enum that class resolves `OperationState` to. The transport enum probably also has an `Idle` member. I should look at whether any of these switches has a default branch, and what an `Idle` callback should do, rather than assume one.

A test should drive each handler with synthetic callbacks and check the mapping through the new names:
- With `MaxRetryCount` at 2, the third `Failed` callback ends the operation, and the first two trigger a retry.
- `FailIsFine` ends it on the first `Failed`.
- `Done` leaves the command in `Success` with progress at 1.
- `Work` copies the progress and sets `InProgress`.
- For the answer handler, the answer text is set only when `WaitAnswer` is true.
- A `Failed` callback after cancellation ends quietly.